Many view models hardcode the API language ID as "Vietnamese ? 1 : 2" when they build maintenance, issue, camera, paper and KPI requests. These magic numbers are duplicated everywhere and can silently drift from the server's language codes. The language ID should come from one named source of truth.

Right now every request site computes LanguageID inline by checking whether Settings.CurrentLanguage is CultureCountry.Vietnamese and passing 1, otherwise 2. In this view model that happens twice: once when it builds the maintenance vehicle list request, and once in the GetListMaintenanceServiceType call. The same expression is scattered across many other view models. Nothing ties 1 and 2 to a meaning, so a reader has to guess, and a server change would need a hunt through the codebase.

The project already has an EnumCultureInfo in BriviRel.Entities.Enums, which I assume holds Vietnamese and English members, so I will cast the selected enum member to int at each site. I am keeping the existing ternary and the non-Vietnamese fallback to English so behavior stays the same, as long as the enum values really are 1 and 2. That is worth checking. Files that don't import BriviRel.Entities.Enums yet need the using added. A test should assert that Vietnamese yields 1 and any other language yields 2.